The fragment overrides across the app use meaningless parameter names such as p0, p1, p2 and p3 for lifecycle and callback methods. This makes the code hard to read and to match against Android documentation. The parameters should carry their conventional descriptive names, with no change in behavior.

Right now ListViewFragment's OnCreateView takes (inflater, p1, p2) and passes p1 as the parent to inflater.Inflate with attachToRoot false. OnActivityCreated takes p0 and forwards it to base.OnActivityCreated. These placeholder names hide what the arguments are: the container ViewGroup and the saved-instance-state Bundle. I'll rename them to container and savedInstanceState, the names the Android API uses, and update every use inside the bodies. This is a pure rename. C# overrides match on signature types, not parameter names, so dispatch is unaffected, and what gets passed to Inflate and to the base call stays the same.

The same pattern recurs in GridViewFragment, the popular-activity fragments, ContactUs, AboutUs, another fragment and the sliding menu fragment. I'll rename there too for consistency. In the menu fragment's OnListItemClick I'll also rename p0 and p3 to listView and id. I'll keep the existing null-parent inflations as they are, since changing layout behavior is out of scope. No new test is needed. A build plus a quick check that the fragments still inflate and refresh is enough.